The update check still fetches its version feed over plain http, and when the feed gives no download link the app falls back to an http page. Both the feed request and the fallback link should use https, so the update check and the page users are sent to match the https address.

Right now `Updates` holds the feed address in the `FeedUrl` constant with an http scheme. The check calls `GetStringAsync` on it and reads `version`, `url` and `notes` from the JSON. If `url` is missing, it fills in the http root of the same host. Any failure is caught and returns null. The fix is to change both the constant and that fallback literal to https. I'll leave a `url` value supplied by the feed exactly as given, because the feed owns that link and rewriting its scheme in code would hide mistakes in the feed.

There is one edge case. Since the catch swallows every exception, a host that doesn't answer on https would make the check quietly report no update. I should confirm the endpoint serves https. Other places that hardcode this host probably need a look too. A test should pin down that `FeedUrl` uses https, that a feed without `url` yields the https root as `Info.Url`, and that a feed-provided `url` passes through unchanged.